The shared test data folder only seeds a customer, one car and one photo attachment into the AutoShop database. That is too little to test the lookup and login calls the mobile client depends on: departments, vendors, parts, labor tasks, the year/make/model pick lists, zip code to city lookup, service history and the shop's auto-text shortcuts. Those calls have no coverage today. The fixture should seed realistic rows into every database these calls read, plus the auto-text file, so that tests can exercise them. Tests also need a way to build request objects from JSON the same way the host does.

Right now the fixture's setup writes one customer, one automobile and one attachment into the AutoShop database through `Sql`, and that is all the seeded data there is. `Sql` always opens `Path.Combine(FullPath, database + ".mdb")`, so it can only address databases whose file name ends in `.mdb` and is passed without the extension. The lookup and login tests I want to write read from more places than that. They need departments, a supplier, inventory and tasks in ShopData, the vehicle pick list in vehicles.dat, zip codes in locality.mdb, and an auto-text file sitting in the data folder.

The vehicle pick-list file does not end in `.mdb`. Passing "vehicles" would open vehicles.mdb, and passing "vehicles.dat" would open vehicles.dat.mdb. Adding a separate helper for non-.mdb files is one option. Instead I'll make `Sql` take the name as given whenever it already contains a dot, and append `.mdb` otherwise. Existing calls like "AutoShop" keep their behaviour, and callers can now write "locality.mdb" or "vehicles.dat" explicitly. The catch is that a bare database name containing a dot would no longer get the suffix. None of the names in use have one.

I'll pick the seed rows to give each future assertion something meaningful to check. For departments I'll add two active rows and one inactive row, with the default flag on "Service". That lets a name-ordered list of active departments come back as Body then Service, and lets the login settings report "Service" as the default department. The vehicle list gets two 2015 Fords, a 2016 Honda and a 2015 Yamaha with VTYPE 1. Then years come back 2016 before 2015, the 2015 makes are just Ford, and the models are Fiesta and Focus, presumably because the motorcycle is filtered out by type. Zip 62701 gets two cities, so a lookup can return the state followed by both cities in insertion order.

I'll also seed a service numbered 12 with a history row for SMIT002, plus a task that references ServiceNo 12. The second task leaves out two columns, which probably exercises defaults or nulls. The auto-text file uses CRLF lines where the first three characters are the key and the rest is the text, so "OIL" maps to "Change oil and filter" and "BRK" to "Inspect brakes". Whether the reader really splits at three characters still needs a look in the server code. I'm inferring it from how the login settings are expected to read.

Upload tests need request bodies shaped the way the host deserializes them, not hand-built objects that could skip data-contract member names or defaults. So I'll add a generic `Json<T>` helper. It runs the string through `DataContractJsonSerializer` via a `MemoryStream` over UTF-8 bytes, which matches how WCF's web host reads JSON. A test can then post a vehicle with a nested new customer and check the generated IDs.

The tests that follow should pin down the ordering and filtering behaviour the seed data is designed to expose: inactive departments excluded, model years descending, the state placed ahead of the cities, auto-text keys parsed, and IDs assigned to uploaded records. Because every test class in the "Data" collection shares this one folder, any test that mutates data, such as an upload, must not disturb the fixed expectations of the others.